The asynchronous vmTools operations on the vimpxe web service client, including getvmToolsFileSplit, the getvmTool/getvmTools/getvmToolsFile task variants, vmToolsAdd, vmToolsAddSplit, vmToolsRemove and vmToolsUpdate, do not reliably report completion to code that subscribes to their public "…Completed" events. Their completion callbacks look up handlers under opaque two-letter member names instead. Each async call should raise its matching public Completed event, with the result, error, cancellation flag and user state intact. Without this, callers never learn that an operation finished or failed.

Each private On…OperationCompleted method in this part of the vimpxe client follows one shape. It checks a delegate member for null. It casts the incoming object to InvokeCompletedEventArgs. Then it invokes that delegate with a typed args object built from Results, Error, Cancelled and UserState. The problem is which member it checks and invokes. OngetvmToolsFileSplitOperationCompleted uses `at`, OngetvmToolsFileSplit_taskOperationCompleted uses `au`, and so on through to `bf` for OnvmToolsUpdate_taskOperationCompleted. These names are unclear and do not match the events a consumer subscribes to, such as getvmToolsFileSplitCompleted or vmToolsAddCompleted. The public events are probably declared under those descriptive names elsewhere in the partial class, so they and the callbacks have drifted apart. Depending on what `at`…`bf` resolve to, the class either fails to build or raises nothing for subscribers. Either way, completions are lost.

The fix is to have each callback test and invoke the event whose name matches its operation: getvmToolsFileSplitCompleted, getvmToolsFileSplit_taskCompleted, getvmToolsFile_taskCompleted, getvmTools_taskCompleted, getvmTool_taskCompleted, vmToolsAddCompleted, vmToolsAddSplitCompleted, vmToolsAddSplit_taskCompleted, vmToolsAdd_taskCompleted, vmToolsRemoveCompleted, vmToolsRemove_taskCompleted, vmToolsUpdateCompleted and vmToolsUpdate_taskCompleted. Within a class an event can be read and invoked like a delegate field. That lets me keep the existing null check and call shape and change only the referenced member. One alternative is to keep the short fields and add event accessors that forward to them. That would leave two names for one thing and keep the unclear names at the heart of the dispatch. I prefer one descriptive name used for both subscription and raising.

I have to pair each callback with the correct event, because the args type already names the operation. For example, OnvmToolsAddSplit_taskOperationCompleted constructs vmToolsAddSplit_taskCompletedEventArgs, so it must raise vmToolsAddSplit_taskCompleted and not vmToolsAddSplitCompleted or vmToolsAdd_taskCompleted. The split, task and plain variants differ by only a suffix, so that is the easiest place to slip. The args construction, including argument order and the cast, stays as it is.

Edge cases stay where they were. With no subscriber, the callback still does nothing and the completion is dropped. A subscriber must still check Error and Cancelled before reading the result. Where the args derive from the generic vimpxeCompletedEventArgs<T>, reading Result calls RaiseExceptionIfNecessary first; I probably need to confirm which base these particular args types use. Several comments in these methods still describe the handler as "av", "au" and similar. They will be stale and should be reworded to name the real event, though that does not affect behaviour.

The same drift appears elsewhere in the vimpxe partial class: VCDRemove, vcdUpdate, backupFirmwareConfiguration, installHostPatch_task and queyHostPatch callbacks use gc, gd, ge, gf, gg, gp and gq. Those need the same renaming, and I will sweep the remaining partial files for any On…OperationCompleted still pointing at a short name. I also need to confirm that every event I reference is actually declared with exactly that spelling, including the existing "quey" spelling, and with the matching handler delegate type.

A test should subscribe to one event from each family (plain, split, _task) and drive the async call against a stubbed endpoint. It should assert that the handler fires exactly once with the expected UserState, that Result returns the stubbed value, and that a faulted call surfaces Error and makes Result throw. A second test with no subscriber should show that completion does not throw.